Table names with more than two dot-separated parts get cut off when they are escaped. For example, "a.b.c" becomes "[a].[b]", and the third part is silently lost. Every part should be bracketed, so "a.b.c" becomes "[a].[b].[c]". That way database- or server-qualified names still point at the right table.

Right now `NormalizeName` returns names that start with '[' unchanged. Otherwise, unless `Operation.DisableDotCheckForEscapeTableName` is set, it splits on '.' and builds "[part0].[part1]" from the first two pieces only. Anything after the second dot is dropped, which the doc comment even records. A three-part name such as database.schema.table therefore turns into the wrong identifier with no warning. I want to join all split parts with "].[" and wrap the result in outer brackets. That covers any number of parts with one expression, and it also removes the second, redundant `Split` call. Hardcoding a three-part branch would only push the same limit further out.

A two-part name such as "dbo.Customer" still yields "[dbo].[Customer]". The condition that leads to this branch isn't fully visible here, so I need to check whether names with no dot reach it. If they do, a single part now becomes "[name]", whereas the old code would have failed on index 1. Empty segments from ".." or trailing dots would give "[]" pieces, which is worth a look. The doc comment needs updating to match. Tests should pin down "dbo.Customer", "a.b.c", four-part names, bracketed pass-through, and the disabled-flag path.